Several event and UI scripts use throwaway local names like tmp, tmpArr, temp and tempSound. These names hide what the values hold, which makes the child-mesh gathering code in GetItemEventChildMesh hard to read. The variables need descriptive names, with behaviour left exactly as it is.

In GetItemEventChildMesh, the loop walks each direct child of this.gameObject. It stores the child in tmp. If tmp.GetComponentsInChildren<MeshRenderer>() returns anything, it calls the method again into tmpArr and appends each element to childMesh. The logic is fine. The problem is that tmp and tmpArr say nothing about what they hold. I'll rename them to child and childRenderers. GetItemEvent has the identical loop, so it gets the same names to keep them consistent. The temp-style names in TimeLineTriggerChecker, EventAnimationCtrl and UIItemManager get the same treatment.

This is a rename only. The double GetComponentsInChildren call could be collapsed into one, but that would change more than naming. I'll leave it alone so the two classes stay line-for-line comparable. Nothing outside the method refers to these locals, so no other code needs updating. A test would only need to confirm that childMesh collects the same renderers as before.